The EtcConf checks that turn on the average, upper-limit and lower-limit checkboxes test raw bit literals 0x1, 0x2 and 0x4. Their meaning lives only in a comment, so the reads can drift from the flag values defined elsewhere. They should refer to the named bits, with behaviour unchanged.

Today each EtcConf check masks with a bare literal. 0x1 sets checkBoxAverage, 0x2 sets checkBoxLmtUpper and 0x4 sets checkBoxLmtLower. A cleared bit leaves the checkbox as it is. The project already has an EtcConfBit enum, and a test asserts that Average, LimitUpper and LimitLower are 1, 2 and 4. So I can mask with (int)EtcConfBit.Average and the like, and the result stays identical. I keep the one-way "only turn on" logic as it is. Assigning Checked straight from the bit would change behaviour, and that is not the aim here. The auto-shrink bit 0x8 is mentioned in the comment but has no branch in these lines. I should check whether it has a matching enum member before touching it.

The test's comment still says Form1.cs reads the literals 1, 2, 4. That needs rewording so it says the ini file stores these numbers, which is why the values must stay pinned. The existing equality assertion on the three enum values is the right guard. The DataSaveMode.LIMIT == 1 check likewise guards the DispLimit reads, which I should probably review elsewhere too.